The BaseCPView form still uses names left over from the wavelet view. Its resize and closing handlers are named after WaveletView, and a popup field and a local scale variable have unclear names. Renaming them to match the form makes the code easier to read and maintain.

The designer file for BaseCPView subscribes FormClosing and Resize to WaveletView_FormClosing and WaveletView_Resize. The load handler is already called BaseCPView_Load, so those two names are stale. In the code-behind, the splitter handler also calls WaveletView_Resize directly. The popup form is held in m_ppp, and in the drawing code the OYScale result goes into a local called yRatios, which is not really a set of ratios. I rename the handlers to BaseCPView_Resize and BaseCPView_FormClosing, the field to m_popup, and the local to oyScale.

Because this is a pure rename, the designer subscriptions, the method declarations and the direct call from the splitter handler all have to change together, or the project will not compile. I leave WaveletView_MouseMove as it is for now, since it is wired to the popup and probably needs its own look. There is no behaviour to test beyond a build, plus a quick check that resizing and closing still reach the same handler bodies.